The login code in the CoreManagers namespace is hard to follow because several callback locals carry meaningless names such as `_r`, `_rAux`, `result1` and `m`. Someone reading the Facebook login, guest registration, guest-to-Facebook transform and LoggedIn handler has to trace each variable back to see what it holds. Please give these locals descriptive names that say what they contain: the Facebook login result, the parsed Facebook profile, the guest registration response and the login info. Behaviour must stay exactly the same. This is a readability cleanup only.

Four spots in this manager use throwaway local names. In the Facebook login path, the callback passed to `LoginFacebookAndGetProfile` casts `fbResult` to `IResult` and stores it in `_r`. Later, inside the `FacebookRegisterWithAccessToken` success callback, it parses `_r.RawResult` into a `JObject` called `_rAux` and reads `["id"]` for `Credential1`. The guest-to-Facebook transform path does the same cast and parse into `_r` and `_rAux`, then assigns `fbProfile` and `cr1`. The guest register success callback names its parameter `result1`, right next to an outer `result` from which `Credential1` comes. `LoggedIn` casts `notification.Data` to `MLoginInfo` as `m`. None of this is wrong, but `_r` against `_rAux`, and `result` against `result1`, hide which object is which.

I'll use `fbLoginResult` for the cast `IResult` and `fbProfileData` for the parsed JSON, since that JSON is the profile whose `id` becomes the credential. In the guest path the callback parameter becomes `registerResult`. That keeps it apart from the outer `result`, which supplies `Credential1`, while the register response supplies `access_code` for `Credential2`. `m` becomes `loginInfo`. I'm not touching `fbProfile`, `cr1` and `cr2`, even though they are terse. They aren't locals of these lambdas, so renaming them could affect other members or other files, and that belongs in a separate change.

I could also pull the duplicated cast-and-parse of the Facebook result into a shared helper, since both Facebook paths repeat it. I'm not doing that here. It would change where parsing happens in the register path, where it currently runs inside the success callback and not before the API call, and a pure rename should be reviewable at a glance. Using the same new names in both Facebook paths keeps them visibly parallel, which makes any later consolidation easier.

The main risk in a rename like this is shadowing and capture. `fbLoginResult` is captured by the nested `FacebookRegisterWithAccessToken` lambda, and the lambdas around it already have `result`, `fbResult` and the error parameters. I need to check that none of the new names clash with an identifier in an enclosing scope. C# rejects a lambda parameter or local that reuses an enclosing local's name, so a clash would fail to compile, not behave differently. `registerResult` must not collide with anything in the `GuestRegister` call's scope either. Every use of each old name also has to be updated, including the `.RawResult` references passed as an argument and used inside the nested callback. Missing one would leave a compile error.

Nothing else should need to change. These are all method-local names, so no other file refers to them. The `Credentials` objects built, the API arguments, the order of `completion(true)` and the log message text all stay as they are.

For testing, the behaviour to pin down is unchanged credential assignment. After a Facebook login, `Credential1` should equal the profile `id` from the raw result and `Credential2` should equal the current access token. After a guest register, `Credential2` should equal `data.access_code` from the register response, not anything from the outer result. After `LoggedIn`, `UserId` should come from the notification's `MLoginInfo.Id` while the other fields carry over. If existing tests or a manual login run through each path and pass as before, that's enough for a rename.